The code that makes the open module or table editor write its fields back to the schema is duplicated. The Conception layer's apply and the Schema Editor's node switch each loop over the editor panel themselves. Both paths should share one routine so they cannot drift apart and each keeps handing edits to the schema the same way.

Today LAY_QUATEVIK_DTB_Conception.apply reaches into oLAY_Schema_Editor.PNL_Table.Controls, walks every control, casts the Module and Table editors and calls viewToObj with their own object. The Schema Editor's node-switch code does the same just before it clears PNL_Table. It declares each control As Object, so its two viewToObj calls are late-bound. Two copies of the same rule invite drift, and Conception should not have to know the layout of the editor's panel.

I'll give LAY_QUATEVIK_DTB_Schema_Editor a public method that holds the strongly typed loop and returns True. Conception's apply keeps its IsNothing guard and returns that method's result. The node switch calls it before clearing the panel. With an empty panel it just returns True. A test should check that edits made in an open editor reach the schema both on apply and when another node is selected before Save.